The firmware update copies the German, English and French announcement audio in three nearly identical blocks. They differ only in the folder code and the language word in the action text. Any fix to the progress math or the file filtering has to be made three times, and the comments explaining the progress behaviour sit only in the German block. I want the audio copy for each language to come from one shared piece of logic. The visible behaviour must stay exactly the same: the same files, folders, action messages and progress values.

Right now the update routine handles audio with three blocks, one each for copyAudioGerman, copyAudioEnglish and copyAudioFrench. Each block does the same work. It records startProgress from getProgress() and sets the "FIRMWAREUPDATE_ACTION_COPY_<LANG>" action. It builds origin as diskPath plus the language code and target as profiPath plus "AUDIO" and the code. Then it creates a DirectoryCopy restricted to ".wav" and ".ndx", counts the files, and hooks FileCopied to advance progress proportionally within progressAll while appending " (n/total)" to the action. After dc.copy() it snaps progress to startProgress + progressAll. Only "DE"/"GERMAN", "EN"/"ENGLISH" and "FR"/"FRENCH" vary between the blocks, and only the German block carries the explanatory comments.

The need is maintainability. Three copies of the same progress formula drift easily, and the comments already show that drift has begun. I'll pull the body into a private method that takes the folder code, the name used in the action key, and progressAll. Each if then becomes a one-line call. I considered a loop over a table of language entries, but the three boolean flags are separate and read naturally as three guarded calls. A table would add structure without much gain. I'll keep the folder code and the action name as separate parameters rather than deriving one from the other, because nothing in the code maps "DE" to "GERMAN".

The blocks currently assign to origin and target variables declared earlier in the enclosing method. In the helper these become locals. I need to check that nothing after the audio section reads origin or target expecting them to hold the French paths. From the code that follows, which checks Device.ini and finishes with setProgress(100), that probably isn't the case, but I'll confirm. The helper reads diskPath and profiPath directly, so those must be fields or otherwise reachable from a separate method. If either is a local of the update method, it has to be passed in.

On edge cases, the anonymous delegate captures fileCount, fileCountAll, startProgress and name. In a helper, each call gets its own closure, just as each block got its own scope before, so nothing changes there. When fileCountAll is zero no FileCopied events fire, and the final setProgress still moves progress to the end of the language's share, so the division never runs with a zero count. Integer truncation in the cast behaves as before. Because each call reads getProgress() on entry, languages that are switched off simply don't consume their share, which also matches today's behaviour.

The same restructuring is happening in the backup import, where the German, English and French restore blocks become restoreAudio calls. The two areas should end up looking alike. Firmware-update code outside these blocks shouldn't need changes, because the action keys it emits are still built to the same strings ("FIRMWAREUPDATE_ACTION_COPY_" plus the name), so translation lookups keep resolving.

A test should pin down that for each enabled language only .wav and .ndx files land in AUDIO\<code> under profiPath. It should check that the action text cycles through the correct key with the "(n/total)" suffix. It should also check that the progress values are identical to before, including the snap to startProgress + progressAll when the source folder has no matching files. A case with only English enabled, and one with all three, would cover how the shares stack.